In the schedule view, a schedule that recurs during the day (for example every 30 minutes between two times) draws every bar at the schedule's start time. Each recurring run should get its own bar at its own time, so the calendar shows when runs actually happen.

Right now the bar's DateBegin is built from compareDate's day plus sd.StartTime.TimeOfDay. The routine already has a startTime value in scope, which the recurring path probably fills with each occurrence's time. That value is ignored, though. So however many occurrences ProcessRecurringTimes walks through, every appointment lands on the schedule's first start time and they stack on top of each other. The fix is to take the time of day from startTime instead of sd.StartTime. I'll keep the existing rule that only the time of day counts and the date comes from compareDate.Date, and I'll reword the comment to match. I don't need a second code path. Single-run schedules probably pass sd.StartTime as startTime anyway, but I should check the callers to confirm they stay the same.

A test should fix compareDate to today and build a daily schedule from 06:00 to 08:00 with RunBetweenTimes and FreqMinutes of 30. It should then call ProcessRecurringTimes and assert that the new appointments begin at 06:00, 06:30, 07:00 and 07:30. That also pins down that 08:00 itself does not get a bar.